Several rough edges need fixing. Closing the window mid-run should stop the scan promptly and let the window close cleanly, not keep working through the remaining files. When no image carries a GeoTag, the summary wrongly says every file failed "because of unexpected error". It should say that none of the files has a GeoTag, and keep the error wording for when every file really failed to read. Processing onto a different drive leaves temporary copies behind. Unexpected errors should be shown to the user, not only traced.

Today `OnClosing` saves settings and hides the window before checking `WorkerBusy`. The `DoWork` delegate takes no parameters, so it never sees a cancellation request and walks every file in `files` unless `AWhileDefinetlyAnErrorOccured` breaks the loop. When it finishes, the dispatcher callback always calls `DisplayFilesList`. I plan to give the delegate its `sender` and `DoWorkEventArgs`, and to check `CancellationPending` at the top of each loop pass so it returns early. In the dispatcher callback, I close the window when `Cancelled` is set and only show the list otherwise. A plain `return` leaves the delegate, so I still need to check that the path reaching that `Dispatcher.Invoke` still runs on cancel. I also need to confirm where `Cancelled` is set. I move the hide to after the cancel block, so the window disappears once the busy and progress checks have run.

The summary treats `0 == nTotalOkProcessed` as total failure, but it is also true when every file was read fine and simply had no GeoTag. I split it in two. With no successes and no reading errors (`nReadingErrFiles` is 0), the message says the only file has no GeoTag, or that none of the N files has GeoTag. The existing error text now applies only when `nTotalFiles == nReadingErrFiles`. Mixed cases fall through to the later branches. A test should cover all-clean, all-unreadable and mixed folders, with one file and with several.

When the temp file and the JPG are on different roots, `File.Copy` overwrites the target but never removes `nTempFile`. I delete it right after the copy. The same-root branch moves the file, so nothing is left there. In the error handler in the other file, I keep the `Trace.WriteLine` and also show the message through `MsgBox.Show` with the error icon.